The equipment rows can't show tracking details today. They have no favorite-state star icon, no progress value, and no formatted start or end dates. Screens that list equipment under tracking need all of these. A missing date should read as a plain dash, not a blank or an error.

The equipment model already carries FavoritesAsset, InitDate and a WorkShift with an EndTime. It already exposes display-only properties like ArrowIcon, marked [Ignore] so SQLite-net doesn't map them. I'll follow that same pattern. IsFavorite and IsNotFavorite are the two visibility flags, and FavoriteIcon chooses between fav_on.svg and fav_off.svg. Progress is a settable double. InitDateStringParsed and EndDateStringParsed format as dd/MM/yyyy HH:mm and fall back to "-" when the date is null or WorkShift is null.

These getters are computed, so they only stay right if FavoritesAsset does. The favorites view model currently updates only FavoriteAssetId, so the icon would go stale. That view model needs to set FavoritesAsset to true after a successful add and to false on removal. Since the getters don't raise change notifications themselves, whether bound rows refresh still needs a look. Tests should pin down the dash fallback for a null WorkShift and a null EndTime, the exact date format, and that the icon flips after add and remove.